When an entity gets stunned, nothing records who stunned it. Spell hits that carry stun power stun the victim but lose the caster's identity, so any logic that reacts to a stun cannot tell which entity caused it, for example to push the victim toward or away from the attacker. I want a stunned entity to remember the entity that stunned it last, when the caller knows who that was. I also want a simple way to push an entity toward a target position, and a clearly named accessor for its world-space position.

Today `EntityWrapper.Stun(duration, ignoreResistance)` does nothing without the Controller component. Otherwise it keeps the longer of the current and new `StunDuration` and then sets the Stun flag. `StunComponent` holds only the duration. `SharedCombatHandler.ApplyKnockback` calls `Stun` when `StunPower` is above zero. `CastSpell` calls `ApplyKnockback` from two places, and it has `Owner` at hand, but that identity is dropped along the way. So the source of a stun is lost at the point where it is applied.

I'll add a nullable `StunningEntityId` to `StunComponent` and expose it through a wrapper property, like the existing `StunDuration`. `Stun` and `ApplyKnockback` each get an optional `Guid?` parameter that defaults to null, so every existing caller still compiles. `CastSpell` passes `Owner?.Id`, which covers spells with no owner. I set the id right after the duration and before the flag, so the component is complete before it is marked present. One thing to accept: the id is overwritten on every stun that gets applied, even when a shorter stun leaves the longer duration in place, and a caller that doesn't know the source resets it to null. That matches "last stunned by, when known", but it is worth noting.

For pushing, I add `PushTo(position, speed, duration)`, which hands `(position - Position) * speed` to the existing `Knockback`. The velocity is scaled so the entity covers the whole gap in 1/speed seconds, capped by the duration. `WorldPosition` just returns `Position`, since that is already in the system's space. Tests should cover: a stun carrying an id records it, a later stun without one clears it, no Controller leaves everything untouched, and `PushTo` produces the expected velocity.